When a documented member sits inside a documented container, the comment collected for the member still includes the container's comment. For example, class A's summary leaks into sub B's. Each declaration should get only the comment lines directly above it. Otherwise generated documentation is wrong.

NextToken builds up comment lines in CommentLines. It relies on CheckComments so that, after a non-comment line, the next line break clears what was collected. The trouble is that CheckComments is a local, so it is False at the start of every call. When NextToken returns a token partway through a line, as with the Class keyword in "Public Class A", the knowledge that a code line was seen is lost. On the next call, the line break that should clear A's comment does not. B's keyword then arrives with both summaries still collected.

The fix is to move CheckComments to a field next to CommentLines, LinesFromLastTokenArray and DeleteLinesNextTime. That state already lives on the instance for the same reason, and the flag's lifetime then matches the comments it guards. Resetting the flag at some other point would still lose the fact across token boundaries. The comment describing the flag should move with it. A test should lex a commented class followed by a commented sub, take the first token, and check that the second is Sub_. GetComments should then return only B's comment line.